The UI test harness for Power Control is flaky. The startup wait can decide the main window is ready while the unit is still loading. Teardown can then hang or leave the main window open, because a child form's modal loop is still running when the main window is asked to close. Tests need a reliable start and a clean shutdown so they stop interfering with each other.

Startup currently waits until Janela exists, has a handle, is visible and is the only open form. That condition can already hold before the loading phase has even begun, because the Carregando form may not have opened yet. The test would then race the loading. A better signal is that Principal_Shown has filled in the unit's label. So I will add a wait, through Na_UI, for the text of the "labelUscc" control found on Janela to be non-empty. I keep the existing checks alongside it and the same 20000 limit.

In Fecha, the harness closes every other open form on the UI thread and then waits for Abertas().Length == 1. A form can leave OpenForms while its ShowDialog loop is still unwinding, and on Mono a modal loop still running would swallow the main window's Close. So I will capture the forms being closed into a local array. After closing them, I will wait on the UI thread until none of them reports Modal, and only then close janela. The comment should record that reason.

A test should pin down that repeated open/close cycles, including ones that leave a modal dialog up, finish without hanging. Separately, the import tests now delete their temporary files.